The bullet and summon code uses a misspelled name, "surch", for its target-search logic. It shows up in the summon's search timer and in the coroutine that homes a bullet after its initial flight. A throwaway-sounding name, tmpPass, is used for the point a bullet flies to before it starts searching. These names make the code harder to read and to search for. I want them spelled and named clearly in both bullet scripts, with gameplay behaviour left exactly as it is.

In BulletAction, the summon coroutine keeps a countdown called surchTimer. When the countdown reaches zero or below, it calls GameManager.instance.SelectSummonTarget(target, 4f) and resets the countdown to 0.5. Otherwise it subtracts Time.deltaTime. After a delayed attack it sets the countdown to zero so the next step searches right away. A bullet with no target starts SurchTarget(3f). That coroutine computes tmpPass as a point dist units ahead along transform.forward. While fire is set, it moves toward that point until the distance to it is no longer greater than actionRange. The only problem is naming: "surch" is a misspelling of "search", and tmpPass says nothing about what the point is.

I'm renaming surchTimer to searchTimer, SurchTarget to SearchTarget, and tmpPass to passPoint. This is a pure rename with no change to values, conditions or timing. BulletIntercept has its own SurchTarget(dist) and tmpPass with the same shape, so I'm renaming those too to keep the two scripts consistent. Both coroutines are private to their classes and started by direct method reference, so the rename only touches their own call sites. BulletIntercept also starts "FollowTarget" by string name. I still need to check that nothing anywhere starts or stops "SurchTarget" by string, because a string reference would silently stop working after the rename.

No behaviour test is really needed beyond a compile. At most, I can check that targetless bullets still fly forward and then home in, and that summons still pick up targets about every half second.